The test setup registers its own private font service rather than the app's real one. That private copy mirrors what the Android font service provider does, always using the 100 x 100 mm hoop. Tests therefore exercise a duplicate instead of the production implementation, and the two can drift apart without anyone noticing. The test core setup should use the app's actual font service, so that the stitch-generation path under test is the one that ships.

Today CoreSetup registers a nested private FontService as the IFontService. Its comment says it is the stitch engine as 001's FontServiceProvider hands it to 002. Both of its methods, GetDrawingPesx and GetDrawingDst, fetch MobileEmb.MobileEmbUtil.Instance(), ask for the string count and then the drawing, and always pass MobileEmb.HOOP_SIZE.W100_H100. They ignore the size argument. That is a hand-copied mirror of production behaviour. If the provider's hoop handling or engine calls change, the tests keep passing against stale logic.

The fix is to register TelmeVo.android.ServicesProvider.FontServiceProvider directly through ICM.RegisterType and delete the nested class. After that, the only thing the file used from TelmeVo.Core.Models.EmbDraw was HOOP_SIZE in those signatures, so that using goes too. I use the fully qualified name so I don't add a using for the android namespace to this file. The alternative would be to keep the copy and sync it by hand, which is the very problem I'm trying to remove.

This assumes the test project already references the assembly holding FontServiceProvider, and that the provider can be built through ICM without dependencies the setup doesn't register. Both still need checking, along with whether its constructor touches Android-only APIs that AndroidStandIn doesn't cover. Tests that generate PES or DST output should behave as before if the provider really pins W100_H100 as the comment implies. Any difference would now surface as a real mismatch.